The motor model code has several misspellings and misleading names that make it hard to read and search. The training-history save method is spelled "SaveTainingHistoryAsync". The database context keeps its file path in a field named as if it held a connection string. Control and data fields have spellings like "Resuce" and "Energe". Some code also allocates objects that are thrown away at once. I want the names to be correctly spelled and accurate, with behaviour unchanged, so the code is easier to read and maintain.

In HC_DbContext, the static field _dbConnectionString only ever receives the dbFilePath passed to the private constructor. The name suggests a connection string, but the field holds a path, so I'm renaming it _dbFilePath. GetInstance is declared `public static new`. The `new` modifier probably hides nothing meaningful in DbContextBase, so I'll drop it, but I still need to check the base class to confirm that no warning or behaviour change follows.

SaveTainingHistoryAsync is misspelled, and its parameter `ob` says nothing. I'm renaming them to SaveTrainingHistoryAsync and `history`. The method also creates a fresh HC_TrainingHistory_DTO and then overwrites it with mapper.Map, so I'll declare `data` at the point of the mapping. The chunking loop, the 30000 limit and the row indexes stay the same. I'm keeping the method synchronous and void for now, even though its name ends in Async, because changing that would alter the callers' behaviour. The two view-model call sites need the new name. Other callers may exist, so I'll search the solution rather than rely on memory.

In the motor model class, _bStrengthResuce becomes _bStrengthReduce. The iD14/15/30/31 "Energe" properties become "Energy". The parser's throwaway `new int[buffer.Length / 4]` goes. One setter assigns _bSetOrigFinished but reads the bit at _D2b13, which looks like it should use _bSetOrigFinished2. Any bindings or reflection that refer to the old property names, for example XAML, need checking. A test should confirm that a 65000-character pointData still produces rows 0, 1 and 2 of 30000, 30000 and 5000 characters. It should also confirm that a 148-byte frame still fills the renamed Energy properties from datas[14], datas[15], datas[30] and datas[31].